In the purchase group, choosing a surcharge option (Yes or No) clears the payment type selection. After picking Yes, EFTPOS no longer shows as selected, so users cannot have both a payment type and a surcharge choice at the same time. This makes the form confusing and can send a purchase down a different path than the user picked. Surcharge and payment type should be independent choices. Selecting a surcharge answer must leave the chosen payment type as it was, and the surcharge buttons should look and sit exactly where they do today.

Right now `_enableSurchargeYes` and `_enableSurchargeNo` are added straight to `groupBox1`, next to `alipayRadioButton` and `eftposRadioButton`. WinForms treats every auto-checking radio button in one container as a single exclusive group. Checking a surcharge answer therefore unchecks whichever payment type was selected. The cause is the shared parent, not anything in the click handlers.

The least intrusive fix is a borderless `Panel` inside `groupBox1` that holds just the two surcharge radios. That gives them their own exclusive group and leaves the payment type radios grouped among themselves. I considered a nested `GroupBox`, but it would add a frame and caption the layout doesn't want. I also considered turning off `AutoCheck` and managing the checks by hand in code, which adds state handling for a purely layout problem. I'll place the panel at the radios' old position, (412, 50), and set the children to (0, 0) for Yes and (0, 22) for No. On screen they land where they were before. A 60×40 panel is wide enough for the 43- and 39-pixel-wide buttons and tall enough for the lower one. `surchargeLabel` stays directly in `groupBox1`.

Other pieces have to follow. The form's field list needs a `surchargePanel` declaration next to the other controls. The designer initialisation must create the panel and add it to `groupBox1` in place of the two radios. The radios keep their TabIndex values of 7 and 8, and the panel gets 14. I still need to check that this tab order feels right alongside the rest of the group. Code that reads `_enableSurchargeYes.Checked` and `_enableSurchargeNo.Checked` should be unaffected, because the fields and names don't change.

A test should set the amount and check `_enableSurchargeYes`. It should then assert that `eftposRadioButton` is still checked before starting the purchase. EFTPOS is probably the default selection, so this fails today and passes once the radios live in their own container.